The colour service that decides day and activity colours in calendars no longer fits the data classes and colour settings it depends on, so it fails to build. It still uses old names for the holiday and school-holiday screen and print colour settings. It treats an activity status's stored fore colour as a ready-made colour when it is really a Win32 value. It also uses the genre's colours in an outdated way. Calendars should again show the right holiday, school-holiday, status and genre colours on screen and in print.

The service picks a background from system colours for school holidays and holidays. It chooses the print or screen variant depending on `print`. For activities it first forces the status fore colour if one is set, and otherwise falls back to the genre colours when the activity type is a performance and the colour source allows the genre. The setting names it uses (`SchoolHolidaysPrintBackColor`, `HolidayPrintBackColor`, `HolidayBackColor`) probably no longer exist. The members I expect instead are `SchoolHolidaysBackColorPrint`, `HolidayPrint` and `Holiday`, but I still need to check the enum. I keep the screen name `SchoolHolidaysBackColor` and update both places that pick the school-holiday colour.

For the status, `ActivityStatus.ForeColor` holds a Win32 value in 0x00BBGGRR form and is null when unset. Assigning it to a `Color?` is wrong. The status class now offers `ForeColorColor`, which converts the value with `ColorTranslator.FromWin32` and stays null when nothing is set, so the existing `HasValue` and `ARGBEquals(Color.Empty)` guard keeps working. A Win32 value of 0 becomes opaque black, not `Color.Empty`, so black is still forced. For the genre, `Colors` now builds a `BackAndForeColor` from the Win32 BackColor and ForeColor, using `Color.Empty` for unset parts. `IsEmpty` is probably a property on that type rather than a method, so I stop calling it as a method. I still need to confirm that it counts a genre with both parts empty as empty, so that the service falls through as before.

Tests should check that a status with a Win32 colour gives the right RGB, with red and blue not swapped. A null status colour should leave the normal path in use. A genre with no colours should not win over the later fallbacks, and holidays and school holidays should pick the print or screen setting according to `print`.